A single data source may be asked for several simulations one after another. The worry is that the second read's valves could come back with feeds and products tied to the first simulation, or with none. Each read should report the valve's own name together with the inlet and outlet streams of the simulation being read, whatever was read before. This needs a regression test that holds it in place.

I want a regression test that reuses one data source across two simulations. The fixture writes Plant.simx and a copy named Other.simx in which "Plant" becomes "Other" and "V1" becomes "V9", next to process.libx and VariableTypes.xml. It reads Plant and then Other, both at snapshot Base. If connection resolution keeps any state between calls, such as a per-simulation or per-folder cache that is keyed too loosely or never reset, the Other read could carry Plant's links or lose V9's. Whether such state exists in the data source still needs a look. I would rather pin the behaviour from the outside than tie the test to how any cache works inside.

The test should check that the second call returns E_Success. It should check that process.Valve holds exactly one row, named V9, so the rename really took effect. It should also check that Feeds is { "S1" } and Products is { "S2" }, since the streams keep their names in the copy. I think a single shared instance is the edge case worth covering. A fresh data source per read would hide the problem.